Several public and private names across the game scripts are misspelled, including `DropGolsAdd`, `OnPaues`, `SetAccoutCode`, `CreatClonedr`, `DayToFrist`, `IsFrist` and the `isFrist…` fields on the main menu. The typos make the code harder to read and search, and callers have to copy the mistakes. Rename them to their correct spellings without changing any behaviour. The tests must keep compiling and passing.

The misspellings run through many files. `GameProp` exposes `DropGolsAdd`, which returns `awardList[0]` scaled by `follow.goldDrop`, and `OnPaues`, which sets `Time.timeScale` to 0 or 1. `ReadAndWriteFiles` appears to carry `SetAccoutCode`, `DayToFrist` and `IsFrist`, and `InteractionManager` probably has `CreatClonedr`. Their callers sit in UI panels such as `UIGamePause`, `UIGameRandom`, `UIHintMessage`, `UIGameUpgrade`, `UIGameAreaOver`, `UIMain` and `UI_ChangeRole`, plus the `CopySkill` skill. I'm doing a plain rename everywhere rather than keeping the old names as obsolete aliases. Nothing outside the project appears to depend on these members, and aliases would keep the typo around.

Only identifiers and comment text change. Method bodies and logic stay exactly as they are, so the `timeScale` switch and the gold bonus formula behave the same. The test file computes the expected gold as `AwardList[0] + DropGolsAdd()` in three places, so it has to switch to `DropGoldAdd`. Its assertions stay untouched, and they still pin the gold paid out after `awardBtu` and the win and award display, which shows the rename is behaviour-neutral. I still need to check other scripts for references to the old names, including any string-based or reflection lookups that a compiler wouldn't catch. Unity serialized fields could also break: `isFirstGame` and `isFirstLogin` are private, so they probably aren't serialized.